The public GetTipoBD method does more than answer a question: it also overwrites the per-thread tipobd field. Any caller that just wants to know a company's database type ends up changing the type used by the call already running on that thread. It should only return the type.

Today GetTipoBD asks BufferPSIG.Instance(pEsLocal, true) for the type, stores the result in the [ThreadStatic] tipobd field and returns it. Because the method is public, anything that queries a type for another connection or company quietly replaces the value that the thread's in-progress operation relies on. That hidden write is the problem. I make GetTipoBD return the BufferPSIG result directly and leave tipobd to the methods that actually run a call. Those methods assign it themselves from GetTipoBD's result, and I reword the field's comment to say so. Keeping the write and adding a separate "peek" method would only leave two ways to get the same value.

What still needs a look is every method that reads tipobd. Each one probably relied on GetTipoBD having set it, so each must now assign it explicitly before use, or it will find a stale value or the default. Because the field is thread-static, each thread starts from the default. A test should check that calling GetTipoBD leaves tipobd unchanged, and that an operation still uses the right type after an unrelated GetTipoBD call on the same thread.